The ListBox field-settings component and its sibling setting tags no longer build against the newer Blazor framework. RenderTreeBuilder has moved to another namespace, and parameters such as ChildContent must be public. The task is to bring these components in line so that nested child content still compiles and renders.

Today BuildRenderTree overrides the base method using a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The newer framework declares that builder in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches and the component fails to compile. ChildContent is declared as a protected [Parameter]. The updated framework probably insists that parameters be public, so a parent tag could not assign nested content to it. I'll change the fully qualified builder type and make ChildContent public. Parent and BaseParent are cascading parameters, and I'm leaving their protected and internal visibility alone.

The same fix applies to the MultiSelect field settings, the ListBox toolbar and selection settings, ChartFont, and EjsAutoComplete. EjsAutoComplete also has the generated CreateCascadingValue_0 helper, which takes the builder type. It has ID, ValueChanged, ValueExpression, and the DOM event callbacks, which all need to become public. ValueExpression also loses its private setter. A test should render the component with nested child content and check that the cascaded settings still reach the parent.